The two tests in SchemaAndSeedingTests each build the DAL's Autofac container the way the back end registers it, and they repeat the same registration block line for line. If the back end's registrations change, for example a new module or a different options type, both copies have to be edited in step, and one can easily drift from the other without anyone noticing. I want the container setup expressed once and shared by both tests. Each test should still state plainly that building the container applies the schema and then seeds the database. Test behaviour stays the same.

Right now `Starting_on_an_empty_database_applies_the_schema_then_seeds_it` and `The_seeded_items_get_their_own_labels_and_flags_and_a_rerun_flags_the_Common_domain_common_again` both create a `ContainerBuilder` and make the same registrations. They register `DALCoreDependenciesModule`, then the `IOptions` of `ApplicationConfigurationObject` built from `database.Configuration`, then `DatabaseModule` and `SeedingModule`. They also scan the `SynonymsRecordRepository` assembly for types ending in "Repository", and add `database.ContextProvider` as the `CalreVikContextProvider`. Only after that does each test call `Build()`, and building the container runs the startable that applies the schema and seeds the data.

I plan to move this into a private static helper that takes the `PostgreSqlDatabase` and returns the built `IContainer`. A fixture or a constructor would be the more obvious tool, but it doesn't fit. Each test needs its own database created with `applySchema: false`, and the container build is the action under test, so it should stay visible inside each test method. The helper only builds; the test still owns the `using` for both the database and the container. Disposal therefore happens in the same order as before, with the container disposed before the database. I'll give the helper a short comment saying that this is the back end's registration and that building it applies the schema and seeds. That keeps the meaning clear at the call sites.

Nothing outside this test class needs to change. The registration order stays exactly as it is, because module order can matter to Autofac overrides. The second test builds its container and then opens its contexts later, and the one it opens first is wrapped in a `using` block. It still gets the same container, so its assertions need no change. Nothing new needs pinning down here. The existing assertions already check that the Admin user exists after the build, and that the labels, flags and rerun behaviour hold after seeding. Both tests should pass unchanged.